The startup and teardown sequence calls `ConfigTables.cu.awm.awq()` / `awr()` and `ConfigTables.an.aja.ajb()` / `ajc()`. Nobody can tell from these calls what is being initialized or cleared. The sequence should call the touch-input relay and the pool manager through readable names, so the boot order can be maintained and reviewed.

Right now the startup path runs two opaque calls right after `ConfigLoader.LoadAll`: `cu.awm.awq()` and `an.aja.ajb()`. The restart branch under `gameStarted` runs their counterparts, `awr()` and `ajc()`, between `VersionStrings.Reset` and `EventDispatcher.Clear`. The names say nothing. That matters here because the ordering is delicate: the comment notes that `EventDispatcher.Subscribe` only works after `Initialize`. This work belongs to a broader effort that gives readable names to things like `ClientChannelManager.GetInstance().Initialize`.

I plan to point these call sites at `TouchInputRelay.Instance.RegisterTouchEvents`/`ClearTouchEvents` and `Game.Core.PoolManager.Instance.Startup`/`Shutdown`. I'll keep the positions exactly where they are, so the boot and teardown order does not change. Those classes live elsewhere and must expose these members; I'll check them before building. `LanguageManager.dpt()` stays as is. A test should confirm that a start, then a restart, then a start again registers and clears touch events and pool state in the same order as before.